The serializer tests cover only one case: a single entry pushed through a list and read back. Several parts of DataSerializer that other code relies on have no test at all. These are reading one item back by type name, reading items from CSV lines and from XML nodes, and copying one model into another. A regression in any of them would go unnoticed. I want the serializer tests to cover these paths with realistic accounting models, so the behaviour the rest of the suite depends on is fixed before more tests are built on it.

The existing test builds one EntryModel with a fixed date, a name, IsValid set and a null GuideId. It serializes it with SerializeList, deserializes it with DeserializeData and checks the fields on the single result. This proves a basic round trip, but with only one element it cannot show that list order holds, or that a second element with different values comes back as itself. It also never touches ValidateDate. So I will widen that test and keep its intent.

I will add a second entry with a real GuideId and IsValid false. I will also set ValidateDate to null explicitly on the first. The checks will then go by index: two items, the first still carrying its date, name, true flag and two nulls, and the second carrying false and its own Guid. That catches a serializer that drops an element, reorders elements, or lets a nullable value leak from one element to the next. The second entry leaves EntryDate and Name unset, and the test checks neither of them after the trip.

Next, single-item serialization. SerializeItem takes a type name, and DeserializeItem resolves the type from a name. Callers pass either the full name or the short name, so I will deserialize the same XML both ways, using an EntryLineModel with a decimal amount and a direction. An unknown name currently fails with IndexOutOfRangeException. That is probably the type lookup indexing into an empty result. I will pin that exception type as the present behaviour and not change it here.

The CSV and XML readers are where mapping rules matter most. My column list uses "numero" in lowercase against the Numero property, so the test pins case-insensitive matching. A "1" must become true for IsVTAAccount. The non-generic DeserializeItemFromCSV returns raw parameters, and I will check both names and values, so it is clear that the values stay strings ("0" stays "0") and the column order holds. I will use ';' in one call and ',' in the other so the separator argument really matters. For XML, I will parse an AccountModel node with ParseXmlToNode and check a string, a boolean written as "true" and a decimal written as "10.5". The decimal case depends on culture. With French in the data, whether parsing is culture-invariant still needs a look. If it is not, this assertion will show that.

CopyObject maps between related models. I will copy an EntryModel into an EntryWithTotalModel. The shared Id, Name and IsValid must carry over, and TotalD, which only exists on the target, must stay at 0.

Nothing in the production code needs to change for this. These tests sit next to the new accounting, data access and security suites, which lean on the same serializer through the services, so they are worth having as a base. The tests should fix ordering, null handling, name resolution both ways, the failure on an unknown type, case-insensitive CSV columns, string values in the parameter form, XML value conversion and default values on copy.